The checkpoint tests depend on the top panel's remove-ads checkpoint and on un-checking keys directly. Remove-ads state should follow the store purchase, not be flipped by these tests. The checkpoint tests should cover checkpoint behaviour on an ordinary checkpoint that has nothing to do with ads. The UI test should still check the full cycle: complete, undo, show as incomplete again, then buy and publish a second completion.

The UI test now takes `World.Find<TopPanel>().cpRemoveAd` as its checkpoint. After "Undo" it asserts the checkpoint is incomplete, then clicks "Buy" and expects `published` to reach 2. Only after that does it clear `PlayerManager.gameData` and re-run `ReSetActivation` to check the incomplete view: R hidden, X shown. The other test runs an `UnCheck(1)`/`Check(1)` cycle before the restart check. Both tie checkpoint behaviour to the remove-ads flag. The sibling settings test now reaches that flag through `StoreService.MarkPaid` and `TopPanel.RemoveAd`, so these tests should stop driving it themselves.

I'll switch the UI test to `Cp(1)` and drop the `ClearData` step. After "Undo" I'll call `ReSetActivation` and assert the incomplete view directly. "Buy" then has to publish the second completion, which pins the ordering of undo, view refresh and re-completion. In the other test I'll drop the uncheck/recheck pair and keep the single publish for repeated keys plus the restart-persistence assertion. Whether `UnCheck` is still used elsewhere needs a look. The ads tests also stop asserting removal directly, which fits.